The InfoPath file extension action is hard to read. Almost every line spells out the full Microsoft.Office.InfoPath.Server.Administration namespace for XsnFeatureReceiver, FormsService, FormTemplate and FormTemplateCollection. The SPFeatureProperty construction also spells out Microsoft.SharePoint, even though that namespace is already imported. The result is long, noisy lines that hide what the two ExecuteAction overloads actually do. I want this file tidied so it reads like the rest of the deployment code. Behaviour must stay exactly the same: which templates get force-upgraded versus registered, and which feature property gets set.

The file already imports Microsoft.SharePoint and Microsoft.SharePoint.Administration. Even so, ExecuteAction(string filePath) builds a fully qualified Microsoft.SharePoint.SPFeatureProperty. It also creates a fully qualified XsnFeatureReceiver before adding the "InfoPathFormsFeatureRelativeDirectory" property and calling FeatureInstalled. The other overload, ExecuteAction(Item, SPFile), fetches the FormsService from SPFarm.Local.Services and resolves an XSN path under the feature's RootDirectory. It force-upgrades a template that ItemFromFile finds. Otherwise it calls the static FormTemplateCollection.RegisterFormTemplate. Each of those InfoPath types carries the full namespace, so every line runs long.

The simplest cleanup is one using directive for Microsoft.Office.InfoPath.Server.Administration, which lets the short type names be used throughout. A namespace alias would work too, but it only shortens the prefix rather than removing it. The file already relies on plain usings for the SharePoint namespaces, so a plain using fits best. SPFeatureProperty needs no new import, because Microsoft.SharePoint is already there.

The risk is name ambiguity. If another imported namespace exposes a type called FormTemplate, FormsService or FormTemplateCollection, the short names would no longer compile. That would show up at build time, not at runtime. The nested enum reference FormTemplateCollection.UpgradeType.Force has to resolve through the short class name as well. The logic itself is unchanged: same null check, same path combination, same "\\+.xsn" suffix, same UpgradeType.Force, and the same true argument to RegisterFormTemplate.

Nothing else depends on how these names are written, so no callers change. I'm doing small tidy-ups elsewhere in the project at the same time, such as a stray semicolon, a redundant base() call and a doc comment typo. Each stands on its own. A successful build is the main check here, and it confirms the short names resolve to the same types. If there are deployment tests, they should still confirm two things. An existing template should be force-upgraded and an unknown one registered. The feature property should also reach FeatureInstalled with the same key and value as before.